Replay on the level-complete page after finishing level 20 loads level 19 instead of level 20. Replay should always restart the level the player just completed, including the final level, so players can retry the last level as intended.

ShowPage increments GameManager.level_to_play only when it is below 20. PlayLevelAgain then always subtracts one. That undoes the step for levels 1 to 19. But at level 20 nothing was added, so the subtraction drops the player to 19. The Next path already replays 20 there because of the cap. Only Replay is wrong.

I could mirror the cap in PlayLevelAgain and subtract only when below 20. That duplicates the condition and breaks again if the cap changes. It is simpler to record the level in a field at the top of ShowPage, before any stepping, and have PlayLevelAgain restore it. The unlock already done stays as it is. One thing to check is whether the ad in Start reads level_to_play as already advanced. It does, and this leaves that untouched. The test should set level_to_play to 20, load the page, press Replay, and expect currentLevel 20. It should also keep the existing level-2 replay case.